When the Act! Web API keeps answering 401 Unauthorized, `UpdateRecord` and `PatchHistoryAsync` re-authorise and call themselves again with no limit. A lasting credential problem therefore never ends in a clear failure. Each of these should retry once after re-authorising and then report the failure.

Request URLs are also built inconsistently. `BaseUrl` and `BaseEndPoint` are joined by hand, and `PatchHistoryAsync` quietly rewrites `BaseUrl` to add a trailing slash, which changes every later call. URLs in this file should come from one base, in the same way as the rest of the library, without changing instance state.

Today `UpdateRecord` handles a 401 by calling `AuthoriseAsync(true)` and then calling itself with the same arguments. A second 401 sends it round again, so a token the server keeps refusing produces unbounded recursion instead of an error. `PatchHistoryAsync` works the same way: it re-authorises and returns the result of calling itself, also with no limit. There is a smaller oddity in `UpdateRecord` too. It receives a token from `AuthoriseAsync()` in a local `bearerToken` and passes that local to `RestAPI.PatchHttpResponseWithBearerToken`, while the rest of the class works from the `BearerToken` property.

I want a bounded retry that is carried through the recursion, not a loop. The recursive form already exists and reads clearly, so adding a counter keeps the change small. `PatchHistoryAsync` gets an `int? retryCount = 1`. The 401 branch is taken only when `retryCount > 0`, and the nested call receives `retryCount - 1`. `UpdateRecord` gets the same guard and decrement, with a default of 1. With that default a second Unauthorized response is not retried. In `UpdateRecord` it falls through to read the response body as an `ErrorResponse`, which now also covers a 401 with no retry left. In `PatchHistoryAsync` it reaches the error path that throws. One nullable edge needs noting: a null `retryCount` makes `retryCount > 0` false, so passing null means no retry at all. In the patch call I pass `BearerToken` instead of the local. This probably relies on `AuthoriseAsync` keeping that property current, and I should confirm it does.

The contact and notes calls elsewhere count upward to a limit of 5, while these two count down from 1. I am leaving that difference as it is here. A write that fails twice in a row on authorisation is unlikely to succeed on later attempts, and one retry keeps duplicate side effects to a minimum.

For URLs, I am dropping `BaseUrl +` from every endpoint in this file: `GetUser`, `UpdateRecord` and `PatchHistoryAsync`. I am also removing the block that appends "/" to `BaseUrl` and writes it back. That write-back is the real problem, because it changes state that other methods read. The same pattern appears in the contact, history, notes and record-patch code, which are changing the same way. So `BaseEndPoint` probably now carries the full root, and I need to check where it is assigned so that the URLs remain absolute and have exactly one slash between segments. The logging of `BaseUrl` in `PatchHistoryAsync` can stay; it is now only diagnostic. The history URL still places the id directly after "(.Save())", and I am not changing that.

Other things to check: any callers that pass positional arguments to `UpdateRecord` or `PatchHistoryAsync` beyond `datesUTC`, and any configuration that sets `BaseEndPoint` to a relative path. Either would now break.

Tests should cover four cases. First, a server that always returns 401 leads to exactly three `AuthoriseAsync` calls and two PATCH requests. After that, `UpdateRecord` returns false, or throws if the body does not deserialise, and `PatchHistoryAsync` throws. Second, a 401 followed by success returns true. Third, `retryCount` of 0 or null makes no retry. Fourth, the requested URL equals `BaseEndPoint` plus the endpoint, and `BaseUrl` is unchanged after a call.